The Sectra 23.2 viewer plugin refers to the same model types in more than one way. It has a `LoginContext` alias that points at `LoginRequest`. The explicit `IPacsCallback` exam handlers spell out `global::Plugin.Client.Common.Models.ExamContext` even though an `ExamContext` alias already exists. This makes the code confusing to read and maintain. The names are misleading because the host has its own context types. Each type should be referred to by one clear name, with no change in behavior.

Right now the file aliases `LoginContext` to `Plugin.Client.Common.Models.LoginRequest` and builds the login payload with `new LoginContext()`. That reads as if it were a host-side context type, next to `PACSUserContext` and `PACSExamContext`, when it is really the viewer's login request. Separately, `IPacsCallback.ExamClosed` and `ExamOpened` write the fully qualified `global::Plugin.Client.Common.Models.ExamContext`. The file already has `using ExamContext = Plugin.Client.Common.Models.ExamContext;`, so the long form is redundant. It also hints at a clash that the alias already resolves. I'll drop the `LoginContext` alias and use `LoginRequest` directly. That should resolve through `using Plugin.Client.Common.Models;`, which is already imported. I'll also switch both callback signatures to the `ExamContext` alias.

The risk is ambiguity. If some other imported namespace, such as `Tallenix.ChatClient.Plugins.Framework` or the Sectra namespace, also exposes a `LoginRequest`, the bare name would fail to compile. I need to check that before relying on it. Renaming the alias is the other option, but a second name for one type is exactly the indirection I want to remove. The `ExamContext` alias takes precedence over namespace imports, so the callback signatures keep binding to the common model type. The explicit interface implementations still match `IPacsCallback`. Nothing else in the file appears to use `LoginContext`, so the only check needed is a clean build, plus the existing login and exam-callback tests still passing.